The weekly and daily sales reports give wrong totals and sometimes crash. In the weekly report, different days share a row: Jan 2 and Feb 1 fall together. A credit-card payment can be counted in two brand columns and in credit. Last-year figures crash for some dates, and they are partly lost when the range crosses New Year. In the daily report, last-year columns stay empty, and cash or check payments also inflate credit and brand totals. Each payment should count exactly once, in one column, on its own calendar day. Last year's figures should line up with this year's without errors.

The weekly report builds its dictionary on a key of InvGroupId plus a "weekNum" that is really date.Day + date.Month. That sum collides: Jan 2 and Feb 1 both give 3. Only the first date to reach a key gets a row, and later dates with the same sum add into it. The receipt pass and the prior-year pass use the same formula. I will switch all three places to Month * 100 + Day. That gives each calendar day of a year its own key. Prior-year receipts still reach the current-year row by month and day, which is the alignment we want. The three sites must stay identical, or the indexer in the receipt pass throws KeyNotFoundException.

The prior-year pass indexes the dictionary directly, so a month-and-day the current range never produced throws. I will use TryGetValue instead, and the existing null check will then skip those rows. One example is Feb 29 in a leap prior year when the current year has no such day. The year filter also accepts only yearlessOne, the year before the end date's year. A range that crosses New Year therefore drops prior-year receipts dated in the year before the start date's year. I will widen the filter to run from StartDate.Year - 1 through yearlessOne.

Credit cards in both weekly passes are counted several times. The offline brand adds to a brand column. Then the first charge's CardType adds to a brand column again, and in the current-year pass the amount always goes into credit as well. The prior-year pass is worse in its own way: an unnamed offline brand adds to credit_ly, and an unmatched charge type adds to credit_ly again. I want one rule in both passes. A named offline brand wins. If there is none, the charge's CardType picks the brand. If neither matches, the amount goes to credit. I will track this with a branded flag seeded from test1.Contains(row.OfflineCardType). The name test1 is unclear. I still need to confirm that it holds exactly Visa, Amex, MasterCard and Discover, and that Contains behaves when OfflineCardType is null. Only then is the flag consistent with the brand switch. Checking the flag after the charge lookup does not skip that lookup for branded rows.

The daily report keys on date, then InvGroupId, but fetches only StartDate to EndDate. It splits years by comparing weeklySales.date.Year with the end year. Since the row date always comes from the range, the prior-year branch is probably never reached. It only checks the inner key, so an outer date outside the range throws. I will concatenate a second fetch for the same range shifted back one year. A receipt counts as current-year when its date is on or after StartDate.Date. Otherwise it maps to ReceiptDateTime.AddYears(1). I will guard both dictionary levels with ContainsKey, and the old year and yearlessOne locals go away. A Feb 29 receipt maps to Feb 28 under AddYears. For a range longer than a year, the two fetches probably overlap and rows could land in the wrong year. I should check whether the report allows such ranges.

In that same loop, every row runs through the CardType switch, cash and checks included. Any unmatched or null CardType adds to credit a second time. I will move the switch inside the credit-card branch, as the fallback after the offline brand checks, so a cash row touches only cash.

Tests should cover several cases. Jan 2 and Feb 1 must produce separate weekly rows. A credit-card row with an offline brand must land only in that brand. A row without one must use the charge type, or credit when nothing matches. A prior-year receipt on a day absent from the current range must be skipped without error. A range spanning New Year must count prior-year receipts from both years. In the daily report, a cash row must change only cash, prior-year columns must fill from receipts dated a year earlier, and a prior-year Feb 29 must land on Feb 28.